Setting the system clock from GPS time on Linux can be wrong. The time passed in is UTC, but on any machine whose time zone is not UTC the clock ends up shifted by the zone's offset. The hardware clock may also be written before the system clock has been set, so it can keep the old time. On Windows, a failed clock update still reports success. After a sync call, the system clock should hold the given UTC instant regardless of time zone, the hardware clock should follow it, and a failure to set the clock should be reported to the caller.

Today the Linux path in `LinuxToolkit.SyncSystemTime` formats the UTC time as `yyyy-MM-dd HH:mm:ss` and passes it to `date -s`. `date` reads that string in the local time zone, so anywhere outside UTC the clock is set to the wrong instant. The method starts bash for `date` and then calls `Start` again on the same `Process` for `hwclock -w` without waiting in between. Nothing guarantees `hwclock` runs after `date` has finished, and the method can return while both are still running. On Windows, `WindowsToolkit.SyncSystemTime` discards the result of `Win32SetSystemTime`, so the manager cannot tell that the clock was not set.

For the time zone, I add `-u` to the `date` call so the string is read as UTC. That is simpler and more robust than converting the time to local first. After each `Start` I call `WaitForExit`, and I dispose the process at the end. This fixes the ordering, and the method only returns once both commands are done. On Windows, the toolkit method now returns a bool carrying the Win32 result, and the manager returns false when it is false.

The existing test uses fake `date` and `hwclock` scripts that only log their arguments. That check is too weak, because a literal argument match says nothing about the instant `date` would actually set. I change the fake `date` to replace a leading `-s` with `-d`, pass the arguments to the real `/bin/date` with `+%s`, and log the resulting epoch seconds. I set `TZ` to a zone two hours east of UTC for the run. If `-u` were missing, the logged value would differ from the expected one by two hours. The expected value is computed from a `DateTimeKind.Utc` date.

Because the call now waits for both commands, the polling loop and the `System.Threading` import can go. The test should compare the whole record file exactly against the `date` line followed by `hwclock -w`. That pins both the order and the absence of extra calls. `TZ` is restored in the `finally` block alongside `PATH`, so other tests are unaffected.